Across the add-in, redundant casts clutter the code. These are casts to a type a value already has, such as (Element) on results that are already Element, or "as" conversions that change nothing. Remove these no-op conversions so the code reads plainly, with no change in behaviour.

In the virtual grid code, two call sites take the result of SelectionUtils.PromptUserToSelectInModel and cast it to Element before assigning it to an Element local. Since I'm dropping those casts, the method probably already returns Element, so the cast does nothing. I should confirm that signature, though. If it actually returns object or Reference, removing the cast would stop the code compiling rather than quietly change behaviour. The null checks that follow on elem and targetElem stay exactly as they are.

The same cleanup runs through other files. Examples are fsd as FamilySymbol, (System.Drawing.Image)previewImage, ActiveView as View, and the cast on the conditional host expression. I'm doing only the identity-conversion cases and leaving every cast that narrows a type. The build is the real check here, because no runtime test can tell an identity cast from none. The existing selection flows only need a quick smoke test to show that picking or cancelling still behaves as before.